Receipt formatters read the host's control data from the card data under different field names: GlobalControlData, TransactionControl or colGlobalControlData. Other card-data and receipt-format names are inconsistent too. All formatters should read the same control data under one agreed field name, so printed receipts agree.

In this formatter, the token data comes from GlobalControlData.Parse. It parses an empty string when ResponseCardDataString is empty. Otherwise it casts and parses the entry in ResponseCardData keyed by WelsaLor.CardDataField.GlobalControlData. The sibling formatters index the same dictionary with GlobalControlData, TransactionControl or colGlobalControlData. So which entry gets parsed depends on the formatter, and some receipts probably end up with blank control values. The card-data field names are being unified, so every formatter needs to look up the single host control data field. I am not adding a fallback across the old keys, because that would keep the inconsistency alive.

Here only the key changes. The empty-string guard, the cast and the signature-line logic stay the same. The other formatters need the same key, along with the margin-type and card-type renames and the new ReceiptDataFormat values. I still need to check how the dictionary indexer behaves when the key is missing. A test should check that control data stored under the unified field fills in the parsed values, and that an empty card-data string still gives empty fields.